The POS settings screen does not check the payment item properly. When a payment item is set by ID or by lookup code, the entered value is never looked up in the item table. As a result, a valid item may be rejected, a bad one may get through, and the item's description never shows. The payment item should be found and validated the same way the tender type already is. The whole POS configuration should also be covered end to end, so it saves and reads back reliably.

The PaymenItem and PaymenItemCode setters of the POS configuration business object each test `bor == null` before throwing a ValidationException, but nothing assigns `bor` from the incoming value first. The check therefore says nothing about whether the item exists, and PaymenItemName has nothing current to show. I will fetch the item with borItem.Get right before the check: by ID for PaymenItem, and by lookup code (with the extra `true` flag) for PaymenItemCode, both in borItemViewMode.Base. The field holding `bor` is probably typed against MELDADEX.RMS.BO.borItemBase rather than the AR item view. So I make borItem implement that interface instead of converting between view types. Alongside this, a borAccountBase interface goes into the AR BO namespace for the billing-account rules.

The test should pin down the whole round trip. I seed a cash tender and an on-account tender plus one item. The test then checks four things: the cash code and a nonexistent tender ID are rejected, an unknown item code and ID are rejected, a lower-case "acct" code is accepted, and setting the item code fills in the item name. After Save, a fresh load must return the tender ID and name, the item ID and the variable bytes. The settings read through ContextHelper must agree, including the packed POSVariable text and indexed value.